The domain project no longer resolves the shared localized strings reliably. Many places refer to the resource class through the partial name `Localization.Abstractions.LiteralsResx`, counting on C# to walk up from the current namespace and find it under `Selratia`. Once anything named `Localization` sits closer in scope, those references stop compiling or point at the wrong thing. This affects industry names and binder labels, ink display names, line styles, folder-rename messages and similar text. Every reference should resolve unambiguously to the shared localization resources, with the same strings returned as before.

In `IndustryTypeSafe`, each static instance (`PaintsCoatings`, `Inks`, `Plastics` and `Unknown`) takes two lambdas that return a display name and a binder label. Each lambda reads a property such as `PAINTS_COATINGS` or `INKS_BINDER` from `Localization.Abstractions.LiteralsResx`. The lambdas are stored, not run during static initialization, so the resource lookup happens when a caller asks for the text. The same partial reference appears across the domain code: `ParametersCmc.ToReadableContent`, the `LineStyle` constants, `InkDisplayTypeSafe`, `InkCalibrationSampleInputType` and the `FolderRepositoryExtension` rename messages.

The cause is how C# resolves a partial namespace. Code in a namespace like `Selratia.Domain.Constants` that writes `Localization.Abstractions...` gets the first `Localization` found walking outward. It checks `Selratia.Domain.Constants.Localization`, then `Selratia.Domain.Localization`, then `Selratia.Localization`. Today the last one matches. If a namespace or type named `Localization` exists, or is introduced, nearer the domain code, it probably shadows the intended one and every reference breaks. I still need to confirm what is doing the shadowing, but the fix does not depend on it.

I will write the full name, `Selratia.Localization.Abstractions.LiteralsResx`, at every use site. There are other options. A `using` alias for `LiteralsResx` at the top of each file would shorten the lines, but it adds a new name per file and differs from current style. Nearby code already fully qualifies types inline, for example `Selratia.Domain.Constants.ThicknessDefinitionModeEnum` in the formulation-parameters blob. A `global::` prefix would be even more robust, but it is noisier and unlike anything else in the code. Full qualification is a mechanical search-and-replace that keeps the edit easy to review. I will keep the odd column alignment in `IndustryTypeSafe` and `InkCalibrationSampleInputType` as it is.

Behaviour should not change. The property names stay the same, and the lambdas still defer the lookup, so the text still follows the current UI culture at call time. The static-initialization order described in the comments does not change either. `IndustryTypeSafe` still refers to `SubIndustryTypeSafe` fields, which do not touch this class. `Unknown` still uses the `UNKNOWN` resource for both its name and its binder label, and keeps an empty sub-industry list.

The same substitution is needed everywhere the partial name appears in the domain project. That includes the folder rename path, where `NAME_MISSING`, `FAILED_TO_LOAD`, `NAME_ALREADY_EXIST` and `ErrorDuringSaving` are returned to callers, and the string formatting in `ParametersCmc`. Separately, the blob code uses `THICKNESS_UNIT.microns` where it used `MICRONS`, so that enum member's casing needs checking wherever it is referenced. After the edit I should search for any remaining unqualified `Localization.` use, since one leftover still breaks the build.

The main check is that the project compiles with no ambiguous or unresolved references. Beyond that, a test should call the display-name and binder lambdas on `PaintsCoatings`, `Inks`, `Plastics` and `Unknown` under a fixed culture. The results should equal the matching `LiteralsResx` values. It should also confirm that `FromGuid` with a null or unregistered Guid returns `Unknown`, whose label is the `UNKNOWN` text. A similar check on `LineStyle` names, the ink display names and a folder rename with an empty name would show the other sites still return the expected strings.